Two origin reports in the desktop app's main window show nothing. "Origem das garantias" should list the company's guarantees opened in the chosen period, with the deal, supplier, defect and value of each. "Origem dos veículos" should list the entries that come from a vehicle, with the plate, value, paid amount, discount, addition and balance. Today both reports come out empty because the data methods behind them return nothing. They should return the current company's rows. When a caller is already running a database transaction, they should read through that connection.

Right now `RptGarantiaOrigem` and the single-argument `RptVeiculoOrigem` in this class both just return null. The menu entries call them and pass the result through `Linhas` into the report classes, so each preview opens with no rows. The garantia report layout is being given detail labels bound to GAR_COD, GAR_DAT_ABE, GAR_NEG_COD, GAR_FOR_COD, GAR_DEF and GAR_VAL. My query has to return at least those columns under exactly those names. I'll also include GAR_STA_COD.

The garantia method takes its dates as strings, and the menu builds them with `Data(...)`. That helper most likely gives dd/MM/yyyy. SQLite compares dates as text, so I need a small `DataIso` converter. It turns dd/MM/yyyy into yyyy-MM-dd and passes anything else through unchanged, so a caller that already sends ISO dates still works. I'll wrap the column in `date(GAR_DAT_ABE)` so a stored timestamp with a time part still falls inside a BETWEEN on the final day.

For vehicles, I join lancamento to veiculo on both age_cod and vei_cod. The optional vehicle filter becomes `@vei IS NULL OR L.vei_cod = @vei`, so passing null returns every vehicle. The paid, discount and addition columns can be null, so I wrap them in ifnull(...,0). The balance is lan_val minus the paid amount. Both queries filter on `Global.int_age_cod`.

Running the query follows the same pattern I'm adding to `ProcuracaoParametro.Carregar`. If `itf_data_base_transacao` is a `DataBase`, I use it so the read happens inside the caller's transaction. Otherwise I open a temporary `DataBase` in a using block. I put this in one private helper, `ConsultarOrigem`, rather than repeating it in each method. Parameters are passed positionally to `SelectByCommand`, so the order of the values must match the order of @age, @ini, @fim and @age, @vei in the SQL. I should double-check that the binding really works positionally. Separately, the menu now passes null as the second argument to `rpt_relatorio_origem_garantia` where it used to pass `Periodo`; that constructor argument still needs a look.

Tests should open each report from the main window and read the preview text. For garantia, insert one row dated today and one in 2001. Expect the defect text and 1200 formatted N2 to appear, and the out-of-period row to be absent. For vehicles, insert an entry of 350.75 with 100 paid against a new plate. Expect the plate and both amounts to appear. That checks the join, the null vehicle filter and the column names the layout binds to.